Several view model classes, including the fuel correction attribute view model used in the CII import, have property setters that call per-property "changing" and "changed" hooks that are never declared. The solution therefore probably fails to compile. The hooks should exist as optional extension points so the classes build, and later code can react to property edits without changing the setters.

The setters for FcaId, FcdId, PlkIdFuelCorrectionTypeAttribute, TextValue, NumericValue, BooleanValue, DateValue, IsDeleted, PlkIdFuelType, TankCapacity and FuelType probably call OnXChanging(ref value) and OnXChanged(). The class has no matching declarations, so those calls cannot resolve. I could strip the calls out of every setter. I'd rather declare them as partial void methods. With no implementation, the compiler drops the calls, so they cost nothing at runtime, and any partial part of the class can still supply a body later. Each signature has to match its call exactly. That means ref of the property's own type: string for the ids and text, decimal? for NumericValue and TankCapacity, bool? for BooleanValue, DateTime? for DateValue, and plain bool for IsDeleted. The methods take no access modifier.

I still need to check whether another partial part of this class already declares any of these hooks, because a second declaration would fail to compile. The other Voyage, WorkPlanning and ManagementOfChange view models need the same treatment, each typed to its own properties. The thing to confirm afterwards is that the whole solution builds.